PathInfo mis-splits paths in several cases. It treats a sibling such as "C:\xyz10" as inside base "C:\xyz1". A base given with a trailing separator breaks the split. A drive root as base or path gives no usable root path. A missing path reports as a directory. All of these should behave correctly.

Today the constructor accepts any fullPath that StartsWith(baseDir). That lets "C:\xyz10\a.txt" through under "C:\xyz1". It then skips one character after baseDir, which assumes no trailing separator. With "C:\xyz1\" it would chop the first letter of the relative part, and the rootPath and baseDirName would come out wrong. For a root like "C:\", Path.GetDirectoryName returns null, so rootPath is null. Skipping one character would also eat a real character, because the root already ends with its separator. Separately, IsDirectory masks fsi.Attributes, and for a missing path those read as all bits set, so the check wrongly says true.

I'll trim trailing separators unless baseDir is a root. I'll require that the match ends at the end of fullPath or at a separator. For a root I won't add the extra skip, and I'll fall back to baseDir when GetDirectoryName returns null. The no-base branch gets the same null fallback. IsDirectory gets guarded by Exists. Tests should pin down each of these cases: a sibling prefix gives an empty FullPath, a trailing separator still gives the same base name and "Data", a root works both as base and as path, and a missing file is not a directory.